The multi-mode facades that post-process data-table results (context client info, sysadmin view/modify flags, per-row permissions) no longer work with the reshaped paged-result type. Each page's rows must still be enriched as typed objects before the results are returned to callers.

GetContexts and the sysadmin listing call proxy.ExecuteDataTableRequest and then iterate result.Data. GetContexts calls SetContextClientInfo on each context. The sysadmin loop sets CanView and CanModify on each user. The statistics, webspace, workstation, module and phone-template-rule facades follow the same pattern but set Permissions on each row. DataTableResultDTO<T> probably now exposes its typed rows through TData, and Data is probably no longer the strongly typed collection these loops need. If so, the member accesses would fail to compile, or they would not reach the typed properties.

The fix is to read from TData wherever a facade enriches rows, and to leave each loop body as it is. I still need to check that TData and Data refer to the same row collection. Otherwise the changes made here would not reach the serialized response. A test should call GetContexts and the sysadmin listing and confirm that the returned rows have client info set and that CanView and CanModify are true.